The checkout text code in Monetization.Payments is cluttered in small ways. In the offer-type switch, each branch builds the feature list into a temporary variable and then copies it into the anonymous object it returns. The feature-list helpers spell out System.Collections.Generic.List<string> in full. The payment link generators do the same thing with the offer's product, copying it into a local before using it once. This is a cleanup only. The code should read more directly, and the checkout text, links and product ids it produces should stay exactly as they are.

In the checkout text builder, the switch on OfferType has two shapes of result. The OneTime, OneMonthSubscription and OneYearSubscription cases assign GetAllProductFeatures(allFeaturesProvider) to productFeatures and then return an anonymous object with ProductFeatures = productFeatures. The OneWeekTrial case reuses that same local, assigns GetOneWeekProductFeatures(oneWeekProvider) to it, and returns its own anonymous object. The local adds nothing. It also leaks across case labels, so the trial branch quietly depends on a variable declared in a different case, which is easy to misread. Putting the helper call straight into the initializer removes that. Each call still happens once per return, so behaviour stays the same.

Both helpers are declared as returning System.Collections.Generic.List<string>. A using directive for System.Collections.Generic at the top of the file lets them say List<string>. I need to check that no other type named List becomes ambiguous in this file or its namespaces. That probably isn't the case, but the build will confirm it.

The link generators change in the same way. The shopping-cart, direct contextual-commerce and Paddle generators each store paymentInfo.Offer.Product in productId and use it once, in OfferNameToCanonicalProductIdMapping.GetCanonicalProductId. Two of them already pass paymentInfo.Offer.Product inline to GetDiscountAmountForProduct in the same call, so inlining makes the two arguments consistent. One edge case: reading the property twice rather than once could differ only if Offer or Product changed between the two reads. Both reads fall inside a single constructor argument list, so I treat that as not a concern. The Paddle generator still computes GetAdvancedSubscription before constructing PaddlePayment, so that order doesn't change.

No behaviour changes, so existing tests should pass as they are. If there is no coverage for it, a test worth having checks that each offer type's text object carries the expected ProductFeatures list. It should check the trial and non-trial branches separately, so the inlining can't swap providers unnoticed. Each link generator should also pass the canonical product id for the offer's product.